The batched CAML query that builds OR-ed "begins with" filters from a set of values doesn't say which field each condition applies to. The values are wrapped only as the bare value, so the generated filters lack a field reference and a typed value. Each condition should test the configured lookup column as a text value, so that batched queries actually select the intended items.

Right now the configuration keeps the values and a field name. When CreateViews runs, it turns each batch into an OrFilter whose elements are built with the single-argument BeginsWithFilter(value) constructor, then normalizes it. That constructor only carries the value. The resulting CAML has no FieldRef naming the column and no explicit value type. The filter model now seems to expose FieldRef and Value as settable properties; the InFilter use elsewhere reads x.FieldRef.Name. So I'll build each BeginsWithFilter with FieldRef named after the column and an ExpectedValue of type "Text" holding the value. The column is the lookup column from the configuration model, so I'll capture configuration.LookupName in the constructor next to _fieldName rather than reuse _fieldName, which probably names something else. That needs the Common namespace import, where I expect FieldRef or ExpectedValue to live; I still need to confirm that. HasAnyValues moves to the CollectionHelper.HasContent helper, fully qualified, matching LookupItemsSynchronizer.

Edge cases: a batch with one value is unwrapped by Normalize to a single BeginsWithFilter, and that element has to keep its field ref too. A null LookupName would yield a FieldRef without a name, so the configuration should be checked. A test should assert that every generated view's filters reference the lookup column with Text-typed values, covering both single-value and multi-value batches.